A batch split at the playhead should cut every clip under it: video, audio and text. Today the kinds do not line up. The batch delete, the batch split and the timeline each name the same clip kind differently, for example VIDEO against Media and AUDIO against Music. An item tagged one way can slip past the command that expects the other. Every selected item should reach the split under the kind it splits by.

The conversion test for BatchSplitDto.ConvertToBatchSplitClipEntity covers only a video and an audio item. It checks the split time, the ids and the tracks, but never the kind each clip carries. That kind is what BatchSplitCommand splits by, and the gap hides the real fault. The shared kind enum holds separate values for what is one kind: VIDEO beside Media, AUDIO beside Music, PICTURE beside Text, plus several filter, effect and motion spellings. One command tags an item one way and another command looks for the other value, so the item is missed.

I could add translation tables to each command. The cleaner fix is to make the duplicate names aliases of the single value, for example VIDEO = Media and AUDIO = Music. Then every spelling compares equal. The switch statements that list both spellings as separate cases would then have duplicate labels, so they have to shrink to one label per kind. They probably need a look wherever the enum is switched on.

The test should add a text item on another track. It should pin the order of the three clips and their kinds: Media, Music and Text. It should also keep the check that a null item list still gives an empty clip list.